Mobile test runs can't seed an exact save line. Today the mobile helper takes key/value pairs, strips every "=" and always tacks "<UseScope1" onto the end. Tests therefore can't leave the scope setting off, turn it off, or try other line shapes. I want tests to pass the literal one-line save, so the mobile save parser can be checked against real input: multi-digit values, missing keys, a last key with no closing bracket.

Right now Run.Mobile takes params keyValues, joins them, removes every "=" and always appends "<UseScope1" before writing Main_File.txt. That hard-coded suffix means no mobile test can start with the scope disabled or missing. The blanket "=" removal also bends whatever the caller meant to write. I'm changing Mobile to take one saveLine string and write it verbatim plus a newline. I'm not adding a flag for the scope suffix, because the real save format is one line, and writing that line directly is the clearest way to exercise the parser.

That breaks every existing caller. In this file the two MobileTests setups have to spell out their full lines, "<PlayedTutorial>1<LevelReached>18<UseScope1" and the one with "<RapidFireAbility1>1" as well, so they keep today's behaviour. Other callers probably need the same look. New tests should check that multi-digit values like 1500 parse, that an absent key (specialArrows[1]) reads as 0, and that a trailing "<UseScope0" gives scopeEnabled false.